When I press Return on a cell other than the last one in a record I am typing into the grid's new row, the record is ended and the grid goes down onto the same column of the new row. If the ended record is sorted away, for example a contact typed without a surname that is sorted by name, the next record started from that column can end up stored blank. Return should instead start the next record at its first cell, the same as Return from the last cell does.

In sub_dgv_mdf_end, bln_return is true only when Return was pressed on cell int_col of the pending new record. It also requires that the grid has focus, that the cell is not in edit mode, and that the DataSource's current item IsNew. In that case the routine ends the pending add with sub_dgv_add_end. Then it sets CurrentCell to dgv.Rows(dgv.NewRowIndex).Cells(int_col), which is the same column on the new row.

Landing mid-row is the trouble. If the record just ended had an empty surname and the sort is by name, it moves away. The user then types the next record from a column in the middle. Once that record is ended too, it can end up stored blank, as the task describes, so landing mid-row leaves the next record in a bad state. The comment already says that Return from the last cell goes down onto the new row. The simplest fix is to match that and put the current cell on the new row's first cell. I should not try to work out which cell lies "below" the ended one, because after sorting that has no stable meaning.

The first cell is usually column 0. Some grids, though, begin with a DataGridViewCheckBoxColumn, probably a marker or selection column, so I will use column 1 in that case. This assumes every such grid has at least two columns, which is likely but worth checking. The doc comment needs updating to describe this. A test should press Return on a middle cell of a new record whose sort key is empty, then type and end the next record, and check that it is stored with its values and that the current cell was on the first editable column.